The interface for the service bootstrap's authorized mutation executor declares five execute methods. Nothing calls them through the interface, because callers depend on the concrete class. The interface should stop advertising a contract nobody uses, so readers aren't misled about how these privileged operations are invoked.

IServiceBootstrapAuthorizedMutationExecutor currently declares ExecuteStop, ExecuteTerminateExactProcess, ExecuteDeleteVerifiedLegacy, ExecuteDeleteVerifiedService and ExecuteRemoveOwnedFiles. Each takes its own authorization or capability type. As far as I can tell, callers take ServiceBootstrapAuthorizedMutationExecutor directly. That leaves these members as an unused second surface that has to be kept in sync with the class. I still need to confirm this by searching for every use of the interface type.

I could delete the interface outright, but ServiceBootstrapAuthorizedMutationExecutor names it as a base. Deleting it means touching that declaration too, and possibly any type checks or registrations elsewhere that still need a look. The narrower step is to empty the interface and add a comment saying why it is empty. The class keeps its public methods, so behaviour at call sites should not change. Any mock or test double that implemented the interface members will need adjusting. A build that still compiles every caller against the class is the key check. Existing tests of the five operations should pass unchanged.